On any level other than 2, starting a course skips the opening knowledge steps. The background picture, the mascot and the first dialogue never appear, and the model view opens at once. These introductory steps should run in order before the build begins.

In the method that starts a course, level 2 goes to LoadPKnowLedge. Every other level calls Step3 directly, so Step1 (background) and Step2 (mascot, dialogue) are skipped and their knowledge rows never show. The comment says outright that other levels "start directly at Step3", so this was a choice rather than a typo. The fix is to call Step1 on the non-level-2 branch and let it chain forward through Step2 to Step3. I also drop the assignment Step2ing = true inside the ShowMascotAnim handling. If that flag stays set there, the flow probably treats Step2 as already underway and stalls or skips, so the mascot would break the chain. I still need to confirm how Step1 and Step2 hand off, so that Step3 is reached exactly once.

A test should pin the order. After the first touch on a normal level, the background sprite ("farm") is fully opaque and the dialogue text is showing. After the next touch, the part grid shows with the mascot active. Level 2 must still take the P path unchanged.